The player's notification service no longer matches the notification contract the rest of the application now relies on. That contract now includes yes/no and yes/no/cancel confirmations, messages that report back which button was pressed, and error reporting. The player should handle these through its existing popup, wrapped as player errors, and pass the user's answer back to the caller. The project must build, and callers must get an answer.

Today the player's notification class only shows plain text through PopupMessage.Show, passed through WrapText so that SR.PlayerErrorTextWrap formats it. The shared notification interface has probably grown new members: confirm, confirm-cancel, a show that takes a callback, an error entry that takes DialogType and ErrorData, and a show that takes a NotificationDialogViewModel. I will implement each on top of PopupMessage's Confirm, ConfirmCancel and Show overloads and keep WrapText, so the popups look the same as the existing one. For errors, I show errorData.Description. The view-model dialog has no popup counterpart in the player, so it throws NotSupportedException. The player's shell dialog services already handle such dialogs this way.

PopupMessage reports its result as PopupMessageResultEventArgs, but callers expect NotificationResultEventArgs. One private mapper converts between them, checking IsYes, then IsNo, then IsCancel, and falling back to Ok. The callback for Show may be null, so I guard it. Tests should check each result mapping, that a null callback causes no error, and that error text is wrapped.